When a card-holding patient books an appointment and the request carries only a register card ID but no outpatient ID, the appointment is saved with an empty patient ID. It should record the patient the card belongs to, so the booking is tied to the right person.

InsertPatInfoForHasCard passes info.OutPatId straight to Insert. Some callers, probably the ArsServices2 AddAppointmentInfo path, send only the card number (info.RegisterCardId). In that case OUT_PAT_ID is left blank even though the card already identifies the patient. The fix is to fall back to a lookup only when OutPatId is null or empty. The lookup selects OUT_PAT_ID from MASSUN.REGISTER_CARD for that CARD_ID, skipping invalidated cards (NOT FLAG_INVALID), with LIMIT 1. An explicit OutPatId still wins, so callers that already send one behave as before.

Edge cases: if RegisterCardId is null, I pass "" to the query. If no valid card matches, Transfer.Scalar returns null and Convert.ToString turns it into "", which is the same empty value as before, not a crash. Whether the holder's name (REGISTER_NAME) also gets filled from the card is decided elsewhere and still needs checking. The test should book through AddAppointmentInfo with only a card and assert that the record's OUT_PAT_ID equals the card's patient and that REGISTER_NAME is the card holder's name.